When a manager approves an override, the sign-in path loads the cashier record once for the role check and then again for the PIN check. The two checks can act on different data and cost an extra store call. It should be one lookup.

The override approval method calls people.GetAsync(userId) and rejects with NotAllowed when the role cannot approve overrides. It then calls SignInAsync(userId, pin), which calls people.GetAsync again before it checks the PIN and the lockout state in _tries. So the role is judged on one read and the PIN on another. I would rather keep SignInAsync's public shape than add an overload that takes a record. I plan to move the body into a private CheckAsync that takes the already-loaded CashierRecord. SignInAsync becomes a one-line fetch-then-check, and the override path hands over the record it already holds.

Inside the check, the lockout key now comes from person.UserId, which should match the requested id. That is probably true, but I should confirm the store never returns a record under a different id. A null record still yields Unknown, since the role check lets null fall through.

A test should pin that an override approval calls GetAsync exactly once. It should also pin that wrong tries from ordinary sign-in and from override approval still count against the same lockout.